On Mono, when a window that closes by hiding itself (such as Prayer Requests or Visitor) is opened as a dialog over another dialog, things break. The shared window can open disabled or be refused outright, and afterwards the main window and other open windows can stay disabled. Every window that was usable before a dialog opens should be usable again once it hides, as it is on Windows.

Right now ShowDialogInFront remembers only whether the owner form was enabled, then turns that owner back on after ShowDialog returns. That covers one symptom. Mono's ShowDialog sets Enabled to false on every open form, including hidden shared windows and the dialog itself, and restores them only when the dialog closes, not when it hides. So any window that closes by hiding leaves the other forms disabled. A shared window left in that state then opens disabled over a later dialog, or Mono refuses to show it at all. Re-enabling just the owner cannot fix forms the code never remembers.

Before showing, I will snapshot every form in Application.OpenForms that is currently enabled, and after ShowDialog returns I will re-enable each one that is not disposed. Forms that were already disabled on purpose stay as they are. The dialog itself needs Enabled forced to true before opening, and again through a VisibleChanged handler whenever it becomes visible, because Mono may have disabled it already. I unhook that handler once ShowDialog returns. The test nests a hidden shared form opened from inside a dialog. It should check three things: nothing throws InvalidOperationException, the shared form is enabled while it is visible, and main, other and shared are all enabled after both dialogs hide.